The admin tool's "o=run" option no longer matches the plugin manager. It still asks for plugins to be loaded in executer mode under an old activation-type name. It should load the plugins in executer mode again so that running a named plugin works as before.

Before it looks up the plugin named by the user, the run option loads every plugin from `Common.Environment.GetPluginDirectory()` and stores the set with `PluginManager.SetPlugins`. The comment says the loading has to come first, because `GetPluginByAssemblyName` only searches the stored set. The load passes `PluginManager.PluginObjectActivateType.ExecuterMode`. The activation-type enum in PluginManager probably now names that member `IExecuterMode`, so this call has to use the new name. I will change only the enum member. The order, the directory and the lookup by `pluginFileName` stay as they are.

I also want to drop the `Plugin.Interface` using. Nothing left in this file seems to need it, but I should build to confirm that no type from that namespace is still used here. A test should check that the run option loads plugins in executer mode. It should also cover the argument-count handling, which the new admin console tests exercise through `PluginArgumentOptionRun`.